The road generator's pacing of skill and treasure pickups has no test. A skill or treasure should appear each time about 200 steps of road have been covered, and at most one treasure should turn up per run. Without a test, a regression in this pacing can go unnoticed.

RoadManager.generateNextRoad fills a list of NewRoadInfo entries. Each entry has a Tag and the ShowSkill and ShowTreasure flags. I want a test that starts play, resets the roads and generates 40 streets. It keeps its own step count. Tags starting with "scene_" add nothing. Tags starting with "level4_turn" or "tutorial" add 30. Every other tag adds 10. On each entry the test asserts that a skill or treasure shows exactly when the count has reached 200, and then it resets the count to zero. The weights are my reading of how the generator counts distance, so I should check them against RoadManager before I rely on them.

Over the 40 streets, exactly one treasure should appear, and more than three skills, so the run is long enough to prove that skills keep coming back. Asserting the exact boundary is better than a loose range, because the loose range would miss off-by-one drift. In a separate store test, I also want to cover the chest: force its first content to probability 1 and check that opening it unlocks 10004.